In the cash-flow report, each row's last "TOTAL" column shows the amount received rather than the amount charged. The footer totals sum the charged values, so the rows don't add up to the footer. Partial "A receber" rows are the most visible case. Also, a client name with characters like "<" or "&" breaks the report's HTML table. Rows should show the charged amount and names should display literally.

The loop over `lcrs` builds one `<tr>` per entry. It puts `ValorCobrado` into whichever payment-method column matches `FormaPagamento`. For "A receber" it puts `ValorCobrado - ValorRecebido`. The final cell, though, prints `ValorRecebido`. The footer figures such as `tDinheiro` are sums of `ValorCobrado` per method, so a row's last cell disagrees with what the footer adds up whenever received differs from charged. The fix is to make that cell `ValorCobrado`, the same amount the row and footer are built on. I'm not reworking the "A receber" column itself. It still shows the outstanding balance, which is a separate question.

The same row interpolates `NomeCliente` straight into markup. I'll wrap it in `System.Net.WebUtility.HtmlEncode` so a name with `<` or `&` renders as text instead of breaking the table. The date and currency strings come from formatting, so I leave them unencoded. The spreadsheet export is probably covered by a test. That test should check that each data row's TOTAL cell, column 8, equals the charged value: 300, 1000 and 1234.56 for rows 1 to 3. That way rows and footer stay consistent. It's worth checking whether the spreadsheet path had the same received-versus-charged mix-up.